Restarting from the in-game menu ("start game" again) does not really start the scenario over. The turn counter and the players' state, such as treasury, carry over from the game that was running. A restart should behave like a fresh new game: turn 1 and each player's starting values read from the scenario again. The seating chosen in the menu must survive, though: a side set to computer stays computer, a human stays human, and an e-mail seat keeps its match identifier.

Today loadNewGame first calls refreshCurrentFromList. That method only swaps in a freshly loaded ScenarioModel when Current is one of pAvailableScenarios, which is the case when the scenario was just picked in the menu. On a restart, Current is the copy already in play, so the method returns early and the advanced turn stays. Players are then reloaded only when Players.count is 0. After a game has run they are already populated, so treasuries and other player state carry over. Both guards assume loadNewGame is only ever reached from the menu, and a restart breaks that assumption.

I'll remove the list-membership check, so every new game or restart reloads the scenario file. If loading fails, Current stays as it is, as before, and the match name is not copied. For players, calling loadNewPlayersSides(true) unconditionally would reset the seating to the scenario's defaults and lose the menu choices. So before reloading I record each player's playerType and matchIdentifier keyed by player id. After the reload I write those values back onto players with a matching id. Players with no recorded id just keep what the scenario file gives them. If the reload fails, loadNewGame returns false, as the old path did. Keying by id rather than by index should hold up if the reload orders players differently. I'll update the two doc comments to match.

A test should choose a scenario with side 0 on AI and side 1 on human, then start the game. It should advance a turn and add to player 0's treasury, then restart through HUD.onOptionButton and InGameMenu.startGame. After the restart it checks that currentTurn is 1, that the treasury is back to its starting value, and that player 0 is still computer and player 1 still human.